Sort questions sometimes report the wrong order. When one answer's text is a substring of another, a toggle label can be credited to the wrong answer, so the encoded result no longer matches what the player picked. Each label should map only to the answer it actually shows.

In GetSortResult, each pick becomes one decimal digit. The digit is the one-based index of the answer in m_Answers whose text the toggle label contains, and 0 if none does. The loop does not break, so the last answer whose text is contained in the label wins. Take a label "12" with answers "1" and "12". If "1" comes after "12" in m_Answers, the label is recorded as "1", and the reported 1324-style value is wrong. The cause is the Contains test. Labels show the answer text itself, so exact equality is the right test. It also removes any dependence on answer order.

The same Contains pattern appears in QuestionsMatch and PKFightingStage.GetMultipleAnswer, so I'm switching those to equality at the same time. I'll also update the doc comments that say "contains". One risk is labels that carry extra prefixes, whitespace or markup around the answer. Under equality those would now find no match, so label formatting probably still needs a look. A test should pin two things: answers where one is a substring of another still encode the correct digits, and an unmatched label yields 0.